While this progress animation runs, the rest of the application behaves badly. The program stays busy even while a window is only waiting for input, and open dialogs lose keystrokes. The animation should keep stepping without interfering with other windows or input, and steps can show at the next normal repaint.

Right now imgTimer_Tick calls DoLoop on every tick. The routine that advances the step, with its Select setting CurrentStep on the five DraderelProgressCoolItem controls, ends by calling Application.DoEvents. DeSelectAll does the same after clearing each item's CurrentStep to 0. DoEvents runs a nested message pump from inside a timer handler. That keeps the program busy even when nothing is happening, and it lets the timer's pump dispatch keyboard messages meant for a modal dialog's own loop, so the dialog loses keys. It can probably also re-enter the tick.

The fix is to drop both DoEvents calls. The items set their CurrentStep, and the change is drawn on the next ordinary paint. I'll leave a comment on imgTimer_Tick explaining why, so nobody adds the pump back. I'm not forcing a synchronous Refresh either, since the regular paint cycle is enough for a timer-driven animation.

One thing still needs a look: whether setting CurrentStep on an item invalidates that item. If it doesn't, the step never repaints. Other callers of DeSelectAll may have relied on the immediate repaint and should be checked too. A test should confirm three things: the steps still advance visibly, a modal dialog opened while the timer runs receives every keystroke, and CPU use stays low while idle.